Two scene setups in the test harness lack scripts that the game's real scenes carry. The level-selection scroll view has no drag-start handler. The shop's remove-ads button has no internet check and no checker object. Tests cannot exercise these behaviours until the built scenes include them.

Right now the level-selection scene builds a ScrollRect with its content but nothing reacts when a drag begins. In the shop, the RemoveAdsButton gets only a plain Button, an Image and DisableInappBt. So whatever the game does when a scroll starts, or when there is no connection on the remove-ads button, never runs in the harness. This is the same kind of gap the other scene builders are closing for the menu, the splash and the race surroundings.

I'll attach OnDragBegin to the scroll view's own GameObject, since it sits next to the ScrollRect. For the shop, InteracetCheckScript goes on the button. Its buttonObj and button2 fields both point at removeAds and the button's Button, and I create the Button in the same tuple assignment so both fields get filled at once. The name InteracetCheckScript is odd but it is what the script is called. The check probably relies on an InternetChecker somewhere in the scene, so I add a standalone InternetChecker object. That needs checking against the script. A test should pin down that the button still exists and stays clickable with connectivity present, and that a scroll drag doesn't throw.